GlobalParameterRequestConfig and GlobalConfigGeneral each keep their own copy of the settings XmlNode and their own identical Value lookup, which returns the text at a path or an empty string. Share this in one place so the two sections cannot drift apart. Behaviour stays the same.

Both config classes wrap one section of the pattern settings document. Each holds a private readonly section field set in a private constructor, and each has a Value(path) that calls SelectSingleNode and returns InnerText, or string.Empty when the node is missing. GlobalConfigGeneral's copy is public and GlobalParameterRequestConfig's is private. Layout uses it with Value("WebForm").Trim(). I want one shared base class in PXTools.Helper that owns the node and a public Value. I prefer a base class to a static helper because GlobalConfigGeneral.ContextVariables also reads section directly, so the field has to be protected and reachable from subclasses.

Each class now chains its constructor to base(section), and GlobalParameterRequestConfig needs a using for PuntoExe.Patterns.PXTools.Helper. Its Value becomes public, which probably harms nothing. The missing-node case must still give an empty string. Tests should pin Layout's trimming and the SecurityBlock rendering, because both depend on Value behaving as before.